The scripts contain redundant syntactic noise: parentheses around simple member-access expressions, explicit float casts on values that already convert implicitly, and chains like transform.gameObject.transform. This makes the code harder to read. Clean it up without changing behaviour.

In the shop object's buy and select handlers, the sound is played through a call wrapped in extra parentheses: the result of shopMan.GetComponent<AudioSource>() is parenthesised before .Play() is called. The parentheses do nothing. Member access already binds left to right, so dropping them calls the same method on the same component. The PlayerPrefs "Sound" check, unshuffle, and the rest of each handler stay as they are.

The same kind of noise appears in other scripts I'm touching. One is (float) casts on the integer overload of UnityEngine.Random.Range, where the int converts to float implicitly in the Vector3 constructor and multiplication. Another is transform.gameObject.transform, which is just transform, and a temporary variable in DoubleSpawner that simply gets assigned to block. I'm only simplifying syntax, not changing logic, so no new test is needed. The check is that it compiles and that the shop click still plays its sound when sound is enabled.